When a string containing non-ASCII characters, such as Chinese text, is sent to the other window through WM_COPYDATA, the byte count given in cbData is wrong. The receiver can get truncated or garbled data. cbData should match the bytes actually sent.

Right now cbData is the UTF-8 byte length of toSend1 plus one for the terminator. But lpData is a string field in RibbonX.COPYDATASTRUCT, so the marshaller copies it out. That is probably ANSI marshalling, meaning the system code page. For ASCII the two counts agree, and "abc" gives 4 either way. For Chinese text a character is usually three bytes in UTF-8 but two in a code page like GBK. So cbData overstates the buffer, and the receiver can read past the real data.

The fix is to measure with System.Text.Encoding.Default, which is the ANSI code page in .NET Framework, so the count agrees with the marshalled bytes. I also need to fix the comment that says UTF-8. An alternative is to marshal lpData as a byte buffer, but that changes the struct and the receiver, so I'll keep it narrow.

I should check that the struct's CharSet really is Ansi. A test should send mixed Chinese and ASCII text and check that the receiver gets the exact string with the correct length.